Logging levels are used inconsistently across the business code. Calls use a mix of names such as Trace, Debug, DEBUG, INFO, WARN and Fatal for what are really the same few severities. The budget code reassignment and deletion messages in particular should use the project's standard level naming. That way filtering and configuration behave predictably across modules, and the old level names can eventually be dropped.

The budget code methods write three diagnostic messages at ELoggingLevel.Trace: one when a budget code is reassigned to another, one when an unused budget code is deleted, and one when a code that is still in use in a project plan is archived and marked Closed instead. These are fine-grained progress notes, not warnings or errors. The codebase is moving to a single naming scheme of Verbose, Information, Warning and Critical, so Trace maps to Verbose here. Debug and DEBUG go the same way. INFO becomes Information, WARN becomes Warning, and Fatal becomes Critical.

I am changing only the level argument. The message text and the format arguments stay as they are, and so do the surrounding delete, archive and reassign logic. The "Info:" prefix on the in-use message stays too, even though the level is Verbose, so that existing log searches still match. Every other call site that uses the old names needs a look, because any leftover reference will break once the old names are removed. A test should check that these messages come out at Verbose and that the deletion and archive behaviour is unchanged.